The merge dialog FrmD_合并 still uses names that describe splitting or that say nothing. Its load handler is named after a "合并数量" form. The routine that works out the merged quantity is called as if it computed a split result, and its locals carry split names. The parent item in the save path is a bare `o`. Anyone reading or fixing the merge logic is misled into thinking it shares split semantics. The names should say what the code does, in line with the sibling split dialog, and the dialog's behaviour must stay exactly as it is.

Today the merge dialog loads through `FrmD_合并数量_Load`. It fills the current item's stock for the selected warehouse from `db_NowLib`, through a throwaway local, and binds `cb_选择上级商品` to the result of `CommonBiz.Get_同名商品`, also through a throwaway local. Both text-change handlers, for the merge quantity and for the ratio, call `Do_计算拆后数量`. That method declares `c_要拆分数量` and `d_拆分后数量` and fills `txt_合并后数量` with the quantity divided by the ratio, formatted "0.####". So the arithmetic is a merge but every name says split. In `save_合并比例` the looked-up parent goods object is a bare `o`, and the "linked elsewhere" check compares `上级ID` and `下级ID` through `ToString()`.

The cause is naming drift, not a logic fault. The methods read as if they came from the split dialog and were never renamed. The split dialog is getting the same tidy-up at the same time: `FrmD_拆分_Load` and `oGoods` for the goods object there. I want the merge dialog to follow that pattern. It gets `FrmD_合并_Load`, `Do_计算合并后数量` with a single `c_合并数量` local, and `oGoods` for the parent item. I'll also inline the one-use locals: the stock reader, the same-name goods array, the pinyin string and the division result.

I'm keeping this a pure rename and inline. I could fold the merge calculation into shared code with the split dialog, but the two differ. The split side multiplies and prints with plain `ToString()`, while merge divides and formats to four places. Merging them would risk changing output, and that isn't the goal. For the ID check I'll compare the values directly instead of comparing their strings. `ob.上级ID` is assigned from `商品ID`, which is filled from an int `maxId`, so the fields are probably ints and the result doesn't change. I should confirm the declared type of `o_GoodsBili`'s ID fields before relying on that.

Edge cases must behave exactly as before. A blank ratio still clears the result and returns early. The zero-ratio guard in the middle of the method stays, so the division never sees zero. An empty merge quantity still counts as 0 through `DataType.decimal_from_obj`. The combo box's last-index default, which gives -1 on an empty list, is untouched. With no warehouse selected, the warehouse value still converts to 0. In the save path, an existing matching pair still returns an empty message, and the ratio check still runs before any new parent item is inserted. A new parent item still takes its name, origin, category and upper-cased pinyin code from the current item, and its unit, model and price from the dialog, with the inserted `maxId` written back.

Renaming the load handler is the part that reaches outside this file. The `Load` event is probably wired in the designer file as `this.Load += ...FrmD_合并数量_Load`. If that isn't updated to the new name, the build fails. If it were wired some other way, the handler could silently stop running. I need to check the designer subscription, and the same for the split dialog's renamed handler. The text-changed handlers keep their names, so their wiring needs no change.

A test should pin down behaviour, not names. A merge quantity of 25 at a ratio of 12 must still show "2.0833". A blank or zero ratio must leave the result empty, and a blank quantity must give "0". Opening the dialog must still fill the stock field and the parent-item list, which proves the Load event still fires. On save, an existing identical pair must return "", and a pair linked to a different parent must return the `good_message_该货品合并比率已在指定的一级商品下存在_DBParam` message. A missing parent must create one goods row whose new id lands in the ratio record.